The example console harness can already drive several SCCM and AirWatch jobs against a catalog: listing deploy plugins, getting the deploy app tree, and publishing. It has no way to open any of the interactive SCCM dialogs, though. Testing the test-configuration wizard, the App Attach wizard, the WSUS patch wizard, the keyword and category editors for an application, or the enterprise policy view means launching the full product and clicking through to them. I want each of these reachable as a job from the harness, given a catalog and whatever id it needs. The dialog's result should become the process exit code.

Today the job switch only dispatches to non-UI commands through RunCommand. Any unrecognised job name falls through to "unknown job" and returns 1. Each new job takes the catalog connection string, and all but testconfig take ids from the later args. The App Attach and WSUS wizards take an integer id from args[2]. The keyword and category controls take an application oid. The policy view takes an integer and a name from args[2] and args[3]. I need System.Windows.Forms and the SCCM control, model, service and data layer namespaces.

I'll add a small Show helper that disposes the form and maps DialogResult.OK to 0 and anything else to 1. That way a scripted run can tell acceptance from cancellation. The keyword and category editors both need a ClientDataLayer and a loaded ASCMApplication. So a ShowForApplication helper resolves the object with GetObjectByKey and reports "no application" with exit code 1 when the key doesn't exist, rather than passing null into the control. The WSUS wizard takes no catalog parameter. It probably reads ASPatchService.ConnectionString, so I set that static before constructing it. EnterprisePolicyViewControl is a control, not a form, so I host it docked-fill in a plain Form titled with args[3]. I load the policy before showing it.

Edge cases: int.Parse on a bad id will throw rather than report cleanly. That matches how airwatch-publish already parses its arguments, so I'll accept it. The category control gets false for its third argument; I still need to look at what that flag controls. A test should check that a missing application oid prints the message and returns 1. It should also check that OK and cancel map to 0 and 1.